The console run of a match prints the results screen as four comma-separated lines written out by hand, one per place. The results tests read the same four rows through their own private helper, which produces a space-separated format. So the printed output and what the tests check can drift apart. I want one way to read the results screen's rows, name, points, coins and bonus in place order, that both the console program and the tests use. The printed header should describe that same format.

Right now the program's results section calls Console.WriteLine four times, concatenating m_firstPlaceName, m_firstPlacePoints, m_firstPlaceCoins and m_firstPlaceBonus with ", ", and then does the same for second, third and "forth". The results tests instead have a private Rows helper. It builds the field names from "m_" + place + "Place" + column over the places first/second/third/forth and the columns Name/Points/Coins/Bonus, reads each one as a Text through a Field helper, and joins them with single spaces. That gives strings like "Me 1 45 +30". The two readers agree only by accident of both being written by hand.

I'll move the reflective reader into the program as a public static string[] method, so the tests can call it directly. It uses typeof(ResultsScreen).GetField with the same name pattern and casts to UnityEngine.UI.Text. I could keep the explicit field accesses instead, since the fields appear reachable as public members (the program already reads them directly). But then the tests would either duplicate that list again or depend on sixteen hand-typed expressions. The name-pattern form keeps the four-by-four shape in one place and matches exactly what the tests already assert.

A few things need care. The "forth" spelling has to stay as-is, because it matches the field names. GetField with no binding flags finds only public fields. I'm relying on these fields being public, which the program's existing direct access suggests, while the test helper went through its own Field helper. A wrong name would come back null and throw, and that is acceptable loudness for a debug tool. The program's output switches to space-separated rows, and the header changes to "name points coins bonus" to match. In the tests, Rows goes away and the assertions call the program's method instead. The existing expected row strings stay unchanged, which pins the format.